The lobby's paid ruby purchase test expects the ruby label to show "1,055", meaning 995 plus the first shop row's 60. But the slot the test taps is a different row. The test should check that the player receives exactly what the tapped row grants.

Right now the test taps "originUI_ShopRubySlot(Clone)" and then "OnClickBuy_PayCash". It then waits for the labelRubyCount label to read "1,055". That expectation assumes the tap lands on the first row. The slot name does not pick one row, though, and the tapped clone is the StoreData 2 row, which grants 330. So the expected total is wrong. I could just change the string to the new total. That would still tie the test to number formatting and to when the label refreshes. Checking state.Player.ruby under lock (state) checks the credited amount directly.

The new condition is exact equality with 995 + 330. An extra or missing credit fails it, and so does a grant from a different row. The comment names the row, so the expected number can be traced to its source. The check afterwards that state.PaidProducts is empty stays as it is. Some other tests are being made just as explicit about their targets, such as the slot0 friend toggle, and another now sets a boss clear time that ranks the player.